Music and sound buttons in the settings menu lose their normal colour in any session after the very first one. Picking an option makes the other button's colour wrong, probably transparent, instead of white. The toggle should show white for the unselected button and black for the selected one on every launch.

Both `music_clicked` and `sound_clicked` capture `default_color` from the clicked button's `Image` only when `PlayerPrefs` has no "btn_color" key, and then they set that key. The key persists across runs, so from the second launch on the capture never happens. `default_color` keeps its initial value, probably an all-zero colour, and whatever gets restored to it ends up wrong. A persisted flag is the wrong gate for a per-instance field.

Instead of deleting the key on load, I'll gate the capture on the field itself: `default_color.a == 0f`. That means capturing on the first click after the menu loads, while no button has been turned black yet. Once captured, the alpha is non-zero, so later clicks don't overwrite it with black. I'll leave the `SetInt` call in place; the new check no longer reads the key. A test should restart the host, open settings, click `music_on`, and expect `music_off` white and `music_on` black.